Each of the UDP routines in this networking class (the broadcast that collects answers and its two siblings) opens a UdpClient and then replaces it with one bound to the chosen local address. The first client is never closed, so each call leaks a socket. Repeated discovery or send calls should not pile up open sockets. Every client a routine creates should be released.

In broadcast and the two similar methods, udpClient starts as a new UdpClient() declared before the try, so that later cleanup can reach it. Inside the try, once the IPEndPoint for listenEndPointIP with port 0 is built, the variable is reassigned to new UdpClient(localEndPoint). Only that second client gets closed. The first one was never bound to anything, but it still holds an OS socket until finalization, and that adds up when discovery runs often. The comment in broadcast admits this openly.

The smallest fix is to close the placeholder right before the reassignment. I could restructure so the variable starts null and cleanup checks for null, but that touches more of each method. Placing the Close after IPAddress.Parse matters. If parsing throws, the placeholder is still the live client, and the existing cleanup closes it. If the UdpClient(localEndPoint) constructor throws, the variable still points at the closed placeholder. Closing that again is probably harmless, but the cleanup path needs a look to confirm it. The comment in broadcast should describe the new behaviour. A test should call each method repeatedly and check that the open socket count stays flat.